When a background (back-stage) asset bundle download fails, the downloader keeps behaving as if the background download is still active. A failure should also end the background download state, so later loads and stop/resume handling work correctly and do not hang.

Right now the background download path passes _LoadAssetsError straight to HttpController.Instance.DownLoad as its error callback. That callback is shared with the foreground loading path, so it only reports the error. It does nothing about the background download's own state. A failed ".pririvia" package request therefore leaves the back-stage flag or state set. _BackStageDownloadFinish probably clears it on success, but nothing clears it on failure.

I'll add a small back-stage-specific error handler. It calls _SetBackStageStop and then delegates to _LoadAssetsError, so the existing error reporting is kept. I only use it for the back-stage download call. Changing _LoadAssetsError itself would wrongly stop the background state on foreground errors. I still need to confirm that _SetBackStageStop is harmless when called while nothing else is pending. A test should force a background download to fail, then check that the back-stage state is stopped and that the usual error reporting still happens.